On the arena's choose-opponent panel, the reset-cooldown button has its enabled state backwards. It is active when there is no cooldown, where pressing it only produces "There is no cooldown to reset.", and it is greyed out exactly when a cooldown is running and a reset would help. The button should be usable only while the cooldown runs. A challenge attempted during the cooldown should be refused with "The arena is cooling down." and should not use up a remaining fight. Paying gold to reset should still work afterwards.

Today InitReset in Panel_PvpChooseOpponent sets m_Reset.isEnabled when PlayerInfomation.Instance.PvpNextTime is at or before SyncTime.GetSystemTimeLong(), which is the no-cooldown state. That comparison is simply inverted. The fix is to enable the button only when PvpNextTime lies after the synced time. I considered keeping the button always enabled and relying on the "There is no cooldown to reset." message, which the current test exercises. But a disabled button is clearer, and the panel already encodes an enabled rule. It only needs the right direction. The boundary matters: when PvpNextTime equals the current time the cooldown is over, so a strict greater-than is correct.

Fixing the button exposes the real path a player takes after a battle. They open the opponent list during the cooldown and try to fight. That attempt should be refused with "The arena is cooling down." and must not decrement pvpLeftNum. Whether the challenge flow already checks the cooldown before spending a fight still needs a look. If it doesn't, it has to.

The test needs rewriting because the old "no cooldown" prompt can no longer be reached. Before any battle it should see the choose-opponent panel with "button m_Reset (off)". After the battle, with PvpNextTime in the future, the reset should be on. Challenging the first opponent and confirming should give the cooling-down message while Veteran.pvpLeftNum stays at 9. Backing out to the home panel, the existing m_ResetBtn flow should still ask to spend 5 gold and then take it.